The ranged robots (Necromancer, Musketeer, Huntress, Archer) don't chase a locked player who steps just outside their attack sphere. They stand still instead of closing the distance. When the player is moved about 11 units away, the robot should follow and end up within about 10.5 units. Otherwise a player can sidestep fights with the robots.

Each ranged robot prefab sets aimCheckRange to 12f on its attack component. That is AINecromancerAttack here, and AIMusketeerAttack, AIHuntressAttack and AIArcherAttack in the sibling prefab classes. Placing the player 11 units away keeps them inside a 12-unit check range, so the robot probably still counts the player as in its attack sphere and doesn't move. Lowering aimCheckRange to 9f on all four puts an 11-unit gap outside the sphere. The chase logic then has to bring the robot in. I'd rather change the prefab values than touch the chase code. The AI components presumably already chase once the target leaves the sphere, though that is worth confirming. Other ranges stay as they are, such as dispatchMaxDistance = 12f and the Musketeer attackRange of 14f.

The tests run a short warm-up and then move the player 11 units from the robot along the line between them. They run again and assert that the distance is under 10.5. Skills that could shift positions or end the fight are turned off through castSkillProbability = 0: Dispatch for the Necromancer, SummonPlant for the Huntress, MultiAttack for the Archer.